When a player cancels or closes a rewarded video in the gacha list, the movie gacha button stays disabled, because no new video is fetched. The button should become usable again without reopening the dialog, so players can keep getting free gacha draws.

Today the cancel and close handlers in GachaListDialog set adLoaded to false and call UpdateListItemButtonEnabled. That redraws the rows with the movie button disabled, but nothing asks AdstirVideoReward for another video. The button stays dead until the dialog is rebuilt. LoadAdstirVideoReward already checks !adLoaded before it loads, and it redraws the rows so the button shows its not-loaded title. So I can have both handlers call it in place of the bare redraw. This refreshes the button and starts a new load in one step. The close handler still calls onClickGachaMovieButton afterwards, as before.

Reloading more often raises another problem. The AdstirVideoReward callbacks are static, so a load that finishes after the dialog is gone could call into a destroyed object. I'll add an OnDestroy that nulls OnLoad, OnFailToLoad, OnComplete, OnCancel and OnClose. EvolveAnimationDialog does the same for AdstirInterstitial. The test should fire OnCancel, wait, and then check that movieButton is interactable again.